When a controller pad button is captured for a crosshair shortcut or for the "next" action, the view model builds the updated settings record inline. I want those edits to live with the crosshair settings themselves, so the same updates can be reused and tested on their own, without going through the page.

Today the key-capture handler in CrosshairViewModel builds the new settings inline. For KeyTarget.Shortcut, guarded by shortcut being at least 0 and below Current.Shortcuts.Count, it rebuilds the Shortcuts list with Select and a `with` copy of the matching entry's Pad. For KeyTarget.Next it sets NextPad directly. That logic belongs to CrosshairSettings, not the page. Other callers or tests would otherwise have to copy the index-matching projection.

I'll add WithShortcutPad(index, pad) and WithNextPad(pad) to the CrosshairSettings record and call them from the Save lambdas. The ShowHide case only sets Pad, so it stays inline. The bounds guard stays in the view model. Out of range, the Select projection simply changes no entry, and the handler's comment says such an index saves nothing but still refreshes the shortcuts. A test should pin that WithShortcutPad changes only the targeted entry's Pad, leaves the other shortcuts untouched, and that WithNextPad changes only NextPad.